The `#if REPEAT` guards in the model partial classes carry comments that say where the guarded members are really built, such as "built in CourierAgent.2.cs" or "built in 022_BankPaymentBeneficiaries.cs". The generated partials these comments point at now follow a different naming convention. The comments point at files that no longer carry those names, so a reader who follows them can't find the real definitions. Every such pointer, in CourierAgent and in the other models, should name the file where the member is now built. That way the guard comments stay a reliable way to find the live code.

In the CourierAgent partial, a series of blocks sits behind `#if REPEAT`: the `[Table("tbCourierAgent", Schema = "dbo")]` attribute, `ToStringUrlParameters`, `ToStringUrl`, and the navigation properties. Those properties are NoncorporateNoncorporateFK, AddressStreetCoverageStreetFK, CourierServiceProviderCourierServiceProviderFK, AgentRoleAgentRoleFK, AddressTownCoverageTownFK and CourierCustomerCourierCustomerFK. Each block's trailing comment says "built in CourierAgent.2.cs". The code inside these blocks compiles only when REPEAT is defined, so the comment is the only hint about where the live definition sits. These comments are stale. The generated partials now follow a `<Model>.Mapped.cs` naming scheme, so every CourierAgent comment should read "built in CourierAgent.Mapped.cs".

The same staleness shows up in many other models: ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, GatePass, SysMail, AddressTown and others. Most used the `.2.cs` suffix. BankPaymentBeneficiaries used a numeric prefix, `022_BankPaymentBeneficiaries.cs`. That one is a different pattern and can't be caught by a search for `.2.cs` alone, so I have to look for it separately. Both forms map to `BankPaymentBeneficiaries.Mapped.cs`. The change is repo-wide and purely textual. Other files beyond the ones I list are probably affected too, so I should sweep the whole models folder for `built in` comments. I shouldn't rely on a list.

I am only updating the comment text. I am not removing the `#if REPEAT` blocks or renaming the symbol. The guarded code still serves as an in-place reference of what the mapped partial supplies, and deleting it would be a larger decision about whether that duplication is wanted. Changing the conditional would also risk altering compilation if REPEAT is defined anywhere, and that still needs a look. Keeping the directive and its body byte-identical apart from the comment means compiled output is unchanged whether or not REPEAT is defined.

There are edge cases. Indentation and style vary across files: tabs, four spaces, or column zero in GatePass and GoodsClassification, and in GatePass both the class attribute and the member block are guarded. A mechanical replace must touch only the file-name token after "built in" and preserve the surrounding whitespace. Some files guard more than one region, so every occurrence has to be updated, not just the first. I also need to confirm that each `<Model>.Mapped.cs` file actually exists. Otherwise I would just swap one dangling reference for another.

For verification, the build should behave exactly as before, since only comments after `#if REPEAT` change. A simple check can pin the result down: search the models for `built in` and assert that every referenced file name matches `*.Mapped.cs` and resolves to an existing file. That assertion also guards against the old `.2.cs` or numeric-prefix forms creeping back in.